The Access paths of the admin tool's database wizard have no tests. Nothing checks that the wizard can create a new Access database with the admin password and sample data, or open an existing one. Nothing covers the tool's normal start either: the main window runs the wizard first, then opens the chosen database for field editing, one tab per list type. We want tests for all three, so that a regression in how the tool starts shows up in the test run instead of when someone launches it. Pick-list values should also still save in list order.

The wizard tests drive a DBWizzard through a WizardUser helper. That helper always makes its own wizard and shows it. That works for the wizard alone. For the startup test, though, the wizard is opened by DatabaseForm as a modal dialog, and the test can only get hold of that instance. So WizardUser needs a second constructor that wraps a wizard that is already shown and does not call Show again. The parameterless constructor can chain to it with a new DBWizzard and keep its show-and-DoEvents step.

The first test calls WizardUser.CreateAccessDatabase with a path that has no extension and sample data turned on. It checks that the returned connection string equals OleDatabase.FormatCnnString for that path. It then connects through DataAccessFactory and asserts two things: the user list is exactly Admin, Alice, Bob and Carol, and GetUserPassword("Admin") equals the MD5 of "secret". The second test creates a plain database and points the wizard at it as an existing file. It checks that Next reports no errors and lands on "wpLast". A further Next should close the wizard with DialogResult.OK, DatabaseType.MSACCESS and the formatted connection string.

The startup test is the tricky one. Showing the main window starts the modal wizard, so I use Ui.Answering: one callback answers the dialog through the new constructor, and the other shows the form. Tabs may only appear after the dialog closes, so I pump DoEvents for up to 100 rounds with a 50 ms sleep, stopping once the tab control has pages. Then I assert the tab texts are "Bug", "Feature" and "Task", in that order, and that each page's first control is a MetaDataEditControl. I dispose the form so no window stays open. I am not certain the tabs are built after the dialog closes, so the polling guards against that timing.

Other things need attention alongside this. The group-editing test renames a group to "More". That probably should become "Customer", so its assertions move with it. SaveValues currently moves the default value to the end of the whole list, then inserts or updates in that order. That breaks list order for new values whenever the default is among them. Since every update clears the field's default flag, I would rather update only the stored values first, with the default one last, and then insert new values in list order. The default flag still survives, and new rows keep the user's order.